Two background hill effects misbehave. During a shatter, the hill's rotation offset runs in the opposite direction to its position offset, so the two are out of step. After an explosion, a negative pull-back velocity multiplier pushes the hill's depth further away instead of easing it back to its default. Both should move consistently and settle correctly.

In the shatter update, offsetPosition is shatterOffsetPosition scaled by offsetPercent, so it is zero when offsetPercent is 0 and the full offset at 1. offsetRotation, however, slerps from shatterOffsetRotation to identity, which gives the full rotation at 0 and none at 1. I want the rotation to follow the position, so I swap the slerp endpoints to go from identity to shatterOffsetRotation. That is cleaner than inverting offsetPercent for the position, which would change behaviour that already looks intended.

In the pull-back Update, the step passed to Mathf.MoveTowards is Mathf.Abs(diff) times explosionPullBackVelocityMultiplier. A negative multiplier gives a negative step, and MoveTowards then moves away from defaultPosition.z. The current comment presents this as a known effect rather than a problem. I take the absolute value of the whole product so that only the multiplier's size matters, and I rewrite the comment to match. Rejecting negative values elsewhere would also work, but it would leave this code open to the same bug.

A test should check that a negative multiplier still converges Z to its default. It should also check that the rotation offset is identity when the position offset is zero.